The T-SQL `@name` type inference keeps guessing a parameter's type even when some column name in the query could not be attributed to a table, as long as a FROM clause produced other sources. The inferred type can then be wrong. Any unattributed name should stop the inference, whether or not a FROM clause exists.

Right now the guard that abandons inference checks `collector.HasUnattributedName` only inside the `noFromClause` branch. So an unattributed name cancels inference only when the collector found no names at all. If the query has a FROM clause and some other name resolved, a column the collector could not tie to a source is silently ignored, and we go on to infer from partial information. The existing comment says the same thing: an unattributed name counts only together with an empty result.

I'll take `HasUnattributedName` out of that branch and make it a condition of its own, next to `HasStar` and `HasParameterNameQualifier`. The remaining `noFromClause` check then covers only a missing enclosing body or no outside scope. I'll reword the comment to match. Tests should pin down two things. A query with a FROM clause plus one column that can't be attributed should give no inference. A fully attributed query should still infer as before.